The scene tests switch scenes with a bare scene load or a fixed number of frames. That never exercises the real transition the game's buttons start, with its loading screen and its readiness check. So state that should survive leaving and re-entering the main scene goes unverified. Tests need a way to go through that real transition and wait until it has finished.

The shared test helper class already offers NewPlayer, WaitForSave, Popup and reflection access to PlayerManager's private task. Nothing in it drives a scene change the way the game does. Tests call EngineHost.LoadScene or just run frames, which skips TransitionSceneManager entirely. Because of that, a duplicated InitializationManager, a missed save when leaving the main scene, or a machine layout that isn't restored can all slip through. InitializationManager now lives among the managers kept across scenes rather than being built fresh in the main scene, so a transition back must not produce a second one.

I'll add a helper that calls TransitionSceneManager.Instance.DoTransitionToScene. It first waits until the "LoadingAnimation" object appears, so we know the transition actually began. It then waits until that object is gone and InitializationManager reports IsReady. Both waits go through EngineHost.RunUntil inside Assert.True, so a hang fails loudly rather than passing. Waiting only for the object to be absent would return at once, before the loading screen is even created. The save and minigame tests will use this helper, and the save test should assert that exactly one InitializationManager exists after returning.